The chart window's code, like several other files across the project, carries locals that are assigned but never read: a curve variable that holds the result of adding a line, and error and info strings in the packet loop. These produce compiler warnings and mislead readers into thinking the values matter. The aim is a cleanup that silences these warnings without changing what the chart draws or how packets are handled.

In the chart setup, `myCurve2` is declared as a `LineItem` and assigned in each of the three branches for `myRadmyRadLOOP1`, `myRadmyRadLOOP2` and `myRadmyRadLOOP3`, but nothing after the branches reads it. The only effect that matters is the call to `myPane.AddCurve`, which registers the curve on the pane, so I keep the calls with their colours (blue, deep sky blue, green) and drop the variable. If none of the radios is checked, no curve is added, and that stays as it is. In `Go`, `_errMsg` and `_info` are initialised to empty strings and, as far as I can tell, never used inside the loop, so they can go. I also fold the declare-then-assign of `_rcvClient` into one initialisation from `LiBxt[0]`. The `RemoveAt(0)` and the following index reads stay in the same order.

This sits alongside similar warning cleanups in other files, such as an unused `nDataLen` in `PackCmd`, a duplicate `checkSum` allocation and a dead `WrByte` field. I am not restructuring anything here, only deleting dead stores. There is little to test beyond a clean build without those warnings and a quick check that each loop option still draws its curve in the same colour.